When the opponent lets a round pass without playing a card, the round does not finish properly on the player's side. The player should win that round, see "YOU WIN", and go on to round 2. When both players make no move, the round should be a draw and round 3 should follow. Today a no-move round can leave the game stuck, so a match cannot continue after someone fails to play.

In the gameplay code that resolves a round, the opponent's card is looked up in `opponentGrid.cardsById[opponent.move.id]`, but that branch is guarded by `opponentMove != CardData.NoCard` rather than by the move the lookup actually uses. When the opponent made no move, `opponentMove` probably does not compare equal to `CardData.NoCard`. The code then looks up the empty move's id in the card dictionary, which fails, and the round never finishes. The player branch just above already keys off `player.move`. So the fix is to guard on `opponent.move != CardData.NoCard`, the value that is dereferenced. I prefer that to special-casing the raw value, because it keeps the check and the lookup tied to the same field.

For coverage, the test's `Move` helper currently takes an `int` card number. It needs to accept any object so the opponent can send "NONE" with position -1. The test should play alice's SCISSORS, since the other tests spend her ROCK and PAPER cards. It waits for bob's `move_response`, has bob send no move, and expects "YOU WIN". It then expects a new round to begin, `hasPlaced` to be cleared, "ROUND 2" to show, and exactly one `round_results` sent to bob. Next, both sides pass through `gm.MakeNoMove()` and bob's "NONE", which should give "DRAW" and then "ROUND 3". To detect that a round has begun, I count log lines containing " , End ".